The data-access methods in this business layer pass their single query value through several different parameter wrapper types. Stored-procedure calls use one wrapper, the bill-id queries use another, and elsewhere in the namespace there are types with unclear one-letter names. Readers cannot tell whether these wrappers behave differently, and the mix makes the code harder to maintain. Every single-value query parameter in this file, such as merchant_id and billId, should be passed in one consistent, clearly named way, and the queries should return the same results as today.

Today the two stored-procedure calls, proc_check_merchant_quota_acc and proc_check_merchant_sell_acc, wrap merchant_id in SqlValue<string>. The bill-id lookups, whether they go through QueryItem or Query, wrap billId in SqlParam<string>. One of them casts to DbFactory first. Each call passes one value inside an object array, and that value feeds a single placeholder such as @merchant_id. Nothing in these call sites suggests the two wrappers are meant to behave differently. The split is probably accidental, so I want every one of these call sites to use a single type, QueryParam<string>.

I am keeping the object-array shape and the SQL text unchanged and only swapping the wrapper type. That limits the change to naming and makes regressions unlikely. In the related file the multi-value calls move to anonymous objects with named members such as code, merchant_id and date. There the SQL reads @code while the first value passed is id, so naming the members makes that mapping explicit. Here each query has only one value, so a single QueryParam fits, and it matches the ExistsSql call in that file which now also uses QueryParam<string>.

What I still need to check is how QueryParam binds its value. It must map to the one placeholder in each statement the same way SqlValue and SqlParam did, including the EXEC strings. I also need to find the other call sites that still use SqlValue, SqlParam or the one-letter types, so the old types can be retired or kept on purpose. Tests should pin down that each method returns the same row or rows for a known merchant_id or billId, and that an unknown billId still gives a zero count.